A toast configured with a duration should dismiss itself once that time is up. Today the auto-close can misbehave. It runs off the UI thread. It can also act on the wrong popup if the toast was already dismissed or other popups were opened on top of it. It should only ever remove itself.

Right now, when a duration is given, the toast starts a Task.Run that sleeps for duration.Value.TotalMilliseconds and then awaits Close() on that background thread. Popup navigation touches the UI, so it has to run on the main thread. Close() also probably pops whatever sits on top of the PopupNavigation stack. If the user has already tapped the toast away, or another popup has been pushed since, the timer would then dismiss something that isn't this toast.

I'll marshal the timed close through Device.InvokeOnMainThreadAsync. It will call a new CloseIfShown that walks PopupNavigation.Instance.PopupStack and removes, animated, only the page whose BindingContext is this toast. If no page matches, nothing happens. Any exception from a race with a concurrent removal gets swallowed, because the timer firing late shouldn't crash the app. Close() itself stays as it is for manual dismissal. Tests should check three things: the timer removes only the toast's own page when other popups sit above it, it is a no-op once the toast has already been closed, and the removal runs on the main thread.